The user control function types are getting shorter, consolidated names, and the indicator wiring still refers to the old ones. It has to follow so that the presets, volume, tinnitus and balance indicators keep reacting when a user control's function or ear-to-ear setting changes. The preset rule must now react to the memory function.

There is also a real defect in the volume wiring. With reserve gain at its minimum, moving the attenuation limit to its maximum should turn off the volume increase and decrease cues, and moving it away should turn them back on. Today this does not happen reliably.

The indicators wiring reads user control events and passes them to rules. When an ear-to-ear adjustment changes, or the other side's ear-to-ear function changes, it checks for the type it used to call `SmartSwitch` and then drives `_presetIndicatorsDependOnMethodOfControlRule`. It also checks `VolumeControl`, `TinnitusControl` and `BalanceControl` in the `IntentChanged` and `OtherSideE2EFunctionChanged` handlers to drive the volume, tinnitus and balance rules. The function type enum is moving to the names `Memory`, `Volume`, `Tinnitus` and `Balance`. The memory-change wiring elsewhere is switching from `MemoryChange` to `Memory` too, so both the old smart switch and memory change meanings end up under `Memory`. This file has to use the new names wherever it compares or queries a function type.

This is mostly a mechanical rename, but one spot is not. The preset indicators rule used to key on smart switch, and it will now key on `Memory`. The memory change indicators rule also reacts to `Memory`, so a single ear-to-ear change of a memory control will probably now drive both rules. I think that is intended, since presets and memory switching are the same user-facing thing. Still, I want to check that the two rules do not fight over the same indicators.

While in the volume wiring, I found a real bug. The `AttenuationLimit.PositionChanged` handler calls `volumeIndicatorsDependOnVolumeControlLevelsRule.Apply(_volumeControlFeature.ReserveGain, e)`. `VolumeIndicatorsDependOnVolumeControlLevelsRule.Apply` decides what moved by comparing `changingAdjustment` with its stored reserve gain and attenuation limit adjustments. Passing reserve gain for an attenuation limit move sends it down the reserve gain branch. That branch only runs if the attenuation limit is already at its maximum. It then compares the attenuation limit's old and new positions against the minimum reserve gain, which is meaningless. The branch that should fire never does: the one taken when the attenuation limit changes while reserve gain sits at its minimum. The fix is to pass `_volumeControlFeature.AttenuationLimit`. The rule captures `volumeControlFeature.AttenuationLimit` in its constructor, so the reference comparison probably matches, as long as the property hands back the same instance each time. That is worth a quick check. The reserve gain handler probably already passes reserve gain, but I'll look.

I don't want to rework the rule into two explicit entry points, one per adjustment. Its signature already takes the changing adjustment, and the only mistake is at the call site. Keeping the fix to one argument leaves the rule's contract as it is.

Several edge cases stay as they are. The rule does nothing when either adjustment is null or when no volume indicator is enabled, so it can't re-enable cues that the method of control rule turned off. It only toggles increase and decrease indicators. If a move neither lands on nor leaves the boundary position, the new enabled state stays null and nothing changes. Other files still referencing the old enum names have to be updated in the same change, or the build breaks.

Tests should cover these cases:
- With reserve gain at its minimum, setting the attenuation limit to its maximum disables the increase and decrease cues, and moving it off the maximum re-enables them.
- With reserve gain above its minimum, attenuation limit moves do nothing.
- When the other side's ear-to-ear function changes to `Memory`, the preset rule is applied, and for `Volume` the volume rule is applied.
- Intent changes to and from `Volume`, `Tinnitus` and `Balance` still enable and disable their rules as before.